Several places use throwaway names such as uri2, t1 and properties8, which make the code hard to read. The integration-test fallback, used when there is no entry assembly, is one of them. Rename these locals so each name says what it holds, with no change in behaviour.

When Assembly.GetEntryAssembly() returns null, which is the integration-test case, the method builds a UriBuilder from a hard-coded Admin.exe path under bin\Debug. It returns the directory of that path after unescaping it. The local is called uri2, which says nothing about its role and suggests there is a first uri somewhere nearby. I'm renaming it testHostPath, since it stands for the executable location the tests pretend to run from. I'm only renaming it. Reworking the hard-coded path or the CodeBase handling that follows is out of scope for a readability pass.

The same cleanup is being done elsewhere, for example the t1/properties8 locals in the Admin explorable-property code. I'll keep the renames purely local so that no behaviour moves. The return value must be identical, the unescaped directory of the same path. Existing integration tests that rely on this fallback should keep passing unchanged, and no new test is needed.